In the constellation designer, the bounding rectangle of a drawing goes stale. It is computed once and kept until everything is cleared, so stars drawn or erased afterwards are ignored. Previewing an empty drawing and then drawing stars still gives a thumbnail based on the old empty bound. The bound should always match the stars currently present.

Right now getBound builds m_bound lazily from m_constVertexList and keeps it. Its comment says it stays cached until ClearAll, so it is only reset there. The vertex-adding method appends to the list, and the removal loop drops the matching index, but neither resets the cache. A preview taken early, or any earlier getBound call, fixes the rectangle at whatever vertices existed at that moment. After that, the maxx and other bounds are wrong for the thumbnail and for anything else that asks.

I could recompute the bound on every call. But keeping the lazy cache and setting m_bound to null wherever the list changes is simpler and cheaper. That means on add and on a successful remove, and ClearAll presumably already does the same. The comment needs to say the cache lasts until the vertex list changes. A test should pin this down: preview an empty design, draw stars, and check that getBound().maxx reflects the new stars. Erasing should shrink the bound too.